Two faults in the land-register request dialogs let wrong data through. In the mortgage dialog, removing one selected line from the share list can remove more than was selected, so the saved mortgage carries the wrong shares. In the main request window, for a cooperative right (sub-type 6), an empty cooperative name passes validation and the request saves whenever the cooperative tab was never opened. Removing a share line should remove only that line, and saving should refuse with "Popraw wprowadzone dane." whenever the cooperative data is invalid, whether or not its tab was opened. Both cases need test coverage.

The share list's remove handler, usunBTTS_Click, loops while valuesLB.SelectedIndices is non-empty and each time removes values at SelectedIndices[0]. The bound list box selects its current line again after each removal, so the loop keeps finding a selection and removes lines the user never chose. I am changing it to snapshot the selected indices before removing anything and then remove them from the highest down, so the earlier indices stay valid. I prefer this to clearing the selection between removals, which depends on how the binding behaves.

The second fault is in Sprawdz. It checks uzytkowanieWieczysteUC1 and spoldzielniaUC1 only when the control's Visible is true. Visible reads false while the control's tab page is not open, so the check silently skips controls that are in use. UstawTryb shows these controls based on PodTyp, so I am making the condition depend on podTyp directly. The perpetual-usufruct check runs for podTyp greater than 0 and less than 5, and the cooperative check runs for podTyp equal to 6. The doc comment on Sprawdz has to stop claiming that the order relative to PodTyp matters.

The tests go into the existing flows. In the mortgage-entry test I show udzialUC as a DecimalLinesEditUC, set its Values to 1 and 2, select index 0 and click usunBTTS through the tool-strip item. Then I assert that the saved hipoteka's daneHipoteki.udzial parses to exactly 2. If too many lines were removed, that list would come out empty or otherwise wrong. This needs the NotarisEKW.UserControls.Universal using.

In the round-trip test, after the existing equality check and only when podTyp is 6, I clear nazwaTB in spoldzielniaUC1 without ever opening its tab. Then I click zapiszBT and assert that the only message is "Popraw wprowadzone dane.". That pins down the exact case Visible used to hide. The earlier assertion that no messages appeared, Assert.Empty(dialogi.Komunikaty), makes the single-message expectation meaningful.